The logging helpers in Dalleno.CE.DeviceIO (error log, event log and the two trace-log writers) can leave a log file open when something fails partway through a write. If the write or the formatting of the line throws, the writer is never closed. The file handle leaks, buffered text may be lost, and later attempts to append to the same log can fail, which on a CE device means logging quietly stops. Every logging path should release its file handle on both success and failure, and the log output should stay the same as it is now.

Each of the four logging routines builds a FileInfo, using either LogPath or MainPath for most of them and always MainPath for the single-byte trace overload. Each then calls AppendText to get a StreamWriter, writes one timestamped line, and calls Close. Close is an ordinary statement after the write, so if WriteLine throws, or if ByteArrayToString or Convert.ToChar throws before it, control jumps to the surrounding catch and the writer is never closed. The catch blocks do nothing to release it. On a device with few handles and no quick finalization, that open stream probably keeps the file locked, and later AppendText calls on the same file fail. Those failures fall into the same catches, so logging stops without anyone noticing.

The fix I want is to wrap each writer in a using block, so Dispose runs (flushing and closing the stream) on every exit path. The other option the code suggests is an explicit try/finally with a null check before Close. That works too, but it adds more code in four places and is easier to get wrong. using is the idiomatic form and is supported on the Compact Framework. I'll keep the existing outer try/catch blocks as they are, since they still handle failures to open the file or to build the path.

In the byte-array trace routine I'll move the ByteArrayToString call inside the using block. That keeps the structure the same as it is now, and an exception there still disposes the writer. Moving the conversion before AppendText would be a slightly nicer ordering, but it isn't needed for correctness. The text of every logged line, the file names, and the LogPath/MainPath selection stay exactly as they are. That includes the comment that the single-byte overload ignores LogPath. I don't expect any callers to need changes, because the signatures don't change.

A test should force a failure during the write, for example with a bad byte count passed to ByteArrayToString. Right after that, it should call the same logger again and check that the second entry is appended to the file, which shows the handle was released. A second check should confirm that normal log lines are still flushed and keep their current format.